The two methods that load the EPCmd assembly and invoke its entry point by reflection keep the looked-up type in a local variable named `helloWorld`. That name is a leftover placeholder and says nothing about what the variable holds. Anyone reading this reflection code has to pause over it. Give it a name that reflects the EPCmd class it refers to, without changing any behaviour.

Both invocation paths, the overload that takes a timeout and `ExecuteDLL(String, ref StringBuilder)`, load the assembly from `EPCmdFullPathName` with `Assembly.LoadFile`. They then fetch the type named by `EPCmdClassName` and call `InvokeMember` with `EPCmdMethodName` as a public static method, passing an object array that holds the parameter, the output StringBuilder and, in one case, the timeout. The result is cast to int. The local holding the type is called `helloWorld`, which is misleading. That type is the EPCmd class. The surrounding comments already describe this as running the tool in-process, so the name clashes with the intent.

I'm renaming the local to `epcmdType` in both methods so the two paths stay parallel. It's a local scope only, so nothing outside these methods is affected. The binding flags, argument arrays and casts stay exactly as they are. I'm not pulling the shared load-and-invoke sequence into a helper, even though the duplication invites it, because that is a structural change and this is meant to be a pure rename. No behaviour changes, so the existing tests, if there are any, should still pass. There is no new behaviour for a test to pin down.